The native field-setter pair recovery code should compile cleanly and keep its behaviour. Right now the store matcher asks for the size of the memory base register through an extension method, and this file probably has no import that brings that method into scope. That likely breaks the build. The goal is a build that succeeds, with the matcher accepting and rejecting exactly the same byte-store instructions as before.

The `Store` predicate in `NativeFieldSetterPairRecovery` accepts a `Mov_rm8_r8` only in these cases: the memory operand has a base that is not None, RSP or RIP, the base is 8 bytes wide, there is no index, and the displacement equals the field offset. Every other Iced type in this file is written fully qualified as `Iced.Intel.…`, which suggests there is no `using Iced.Intel;`. If so, `n.MemoryBase.GetSize()` cannot bind, because `GetSize` is an extension method on `RegisterExtensions` and extension methods need their namespace imported.

I could add the using directive. But that would break the file's fully qualified convention, and it might bring in short names that clash with other types used here. I'd need to check that before choosing it. The smaller fix is to call `Iced.Intel.RegisterExtensions.GetSize(n.MemoryBase)` as a static method. It does the same thing and leaves the rest of the file alone.

Nothing else in the predicate changes. The RSP/RIP/None exclusions, the index check and the displacement comparison stay as they are. `MatchCaller` still requires both offsets to be at least 16, the offsets to differ, the two stores to be adjacent, and both to use the same base. A test should cover four cases. A byte store through a 64-bit base at the expected offset matches. A store that uses a 32-bit address base is rejected. A store based on RSP or RIP is rejected. A pair with mismatched bases fails `MatchCaller`.